The number input panel and the other keypad and input controls in the presentation layer each set their borders with a different, ad hoc border style name: ThickSimpColor3D here, and elsewhere Ribbed, Fixed3D, FixedSingle, AllLines, All and TopLeftRightBottom. These names probably do not all match the border styles the Cpp controls support, and the look is inconsistent anyway. The number input panel should draw the plain full border the control library offers: on its frame, its keys, its revert button and its validation label. Borders then look the same across the keypads and the project builds cleanly.

The constructor of CppNumberInputPanel sets ThickSimpColor3D on the panel itself, on every numeric key, and on the OK, cancel and backspace buttons. It sets the same style on the revert button in the input area. A later layout method sets it again on validLabel, after it works out the height from titleHeight and validationHeight and sets whether validPanel is visible. So the style appears in several places, and they all need the same treatment. If I miss the validLabel one, it is easy to overlook, because that code runs only when the panel is laid out, not when it is built.

The root cause is probably that this style name, and similar ones in the sibling controls, are not members of the BorderStyle type the Cpp controls use. Or they are leftovers that the renderer handles differently. I will check the enum to be sure. The full-border style, BorderAll, is the one that matches what these keypads need: a closed frame around each key and around the panel. The gain input panel, the keyboard panel and the list controls need the same switch. Where they turn a border off, they should use BorderNone rather than None. I could keep a special 3D look by adding a matching style to the control library. But that would spread the odd names further instead of settling on one supported set, so I am not doing it.

This is a style swap only. The size of 117 by 197, the key layout, InvertAtClick, the text and image alignment, and the click handlers all stay the same. One edge case is the revert button. Its bounds of 20 by 18 sit one pixel inside the input panel, so a full border should still fit. I will still look at it on screen, since a different border style may draw a different width.

Nearby code also uses other alignment and status names that are probably not supported, such as MiddleMiddle, Center and nodata. Those need to move to MiddleCenter and none in the same pass, so the whole presentation assembly builds. A test should build a CppNumberInputPanel and check two things. First, that the panel, each numeric key, okLabel, cancelLabel, backspaceLabel and revertLabel all report BorderAll. Second, that after layout with validation required, validLabel also reports BorderAll.